The order list screen checks user rights with role names that no longer fit the unified permission roles the rest of the application is moving to. Rights set up once under the shared roles should govern this screen the same way they govern the other forms. Opening an order's details should need the ordinary view right. Issuing a sales invoice from orders should need the invoice-issuing right, both for the current row and for every row in a multi-row selection. Until this is fixed, the screen's permission checks disagree with what administrators have configured.

On this order list screen, every action that touches an order goes through GeneralFRM.GeneralACT.StateDataForm.CheckRole. The call passes a state form type, a role from CL.General.StateDataFormRole, the row's CodeFaktorType and its FK_tbl_StateDataFormClass. The detail action checks StateDataFormRole.OperationDetail. The two invoice-issuing paths check StateDataFormRole.FactoreSodor. One of those paths loops over GridView.SelectedRows, and the other uses only GridView.CurrentRow.

The role vocabulary is being cut down to one consistent set across the application. The other screens changing alongside this one show where it is heading. Chap becomes Print, EditRole and StateRole both become Edit, and ChangeType and CahngeSefareshType both become ChangeFormType. SodorAnbarHavale becomes SodorHavale, and ReadFromDataBase becomes View. The approval check on another order screen moves to SodorFaktor. The old names here, OperationDetail and the misspelled FactoreSodor, belong to the old scattered set. Once the enum holds only the unified members, these call sites probably stop compiling. Even if they still compile, they would be checking a role that administrators no longer assign. I still need to look at the enum itself and at how rights are stored to confirm which of these holds.

For the detail action I am choosing View, not a separate detail-specific role. Opening an order's details is a read operation. The reader in cynevo.code is moving to checking View before deciding whether the opened form is read-only. Using the same role means a user who can read an order elsewhere can also open it from this list. The only other choice would be to keep a distinct detail role alive just for this screen, and that goes against the point of consolidating. For invoice issuing, SodorFaktor keeps the meaning of FactoreSodor and fixes the spelling. I am changing the multi-row loop and the single-row path together, so that selecting several rows is never judged by a different rule than selecting one.

I am leaving the state form type arguments exactly as they are. The form type, the type code and the state class that go to CheckRole stay the same. Only the role changes. The comment above the detail check still says the operation checked is OperationDetail, so that comment should be updated to say View. Otherwise a reader will go looking for a role that no longer exists.

Any role that existed only under an old name needs attention beyond the code. Stored rights that were granted under OperationDetail or FactoreSodor probably need to be mapped to View and SodorFaktor. Otherwise users who could do these things before will find themselves refused. That depends on how CheckRole resolves roles against stored data, and I need to check that before shipping. There are also files in this rename that I have not gone through yet. Every remaining reference to the retired names has to be found, including in the StateDataForm logic itself.

A test should pin down three things. First, a user who holds View for the order's type and state class can open the details, and a user without it gets the refusal path. Second, a user with SodorFaktor can issue an invoice from the current row. Third, in a multi-row selection, one row whose type or state class lacks SodorFaktor is still sent to the else branch, while the permitted rows pass.